The grid's move-in animation fires its "finished" callback too early. When the configured end index is smaller than the number of visible children, the callback runs while later children are still moving. The callback should fire only once every animated child has finished moving.

After the yield, the coroutine resets the parent scale, works out nLast, and loops over the children, skipping inactive ones when hideInactive is set. A latch, bCallBackInidex, hands the callback flag to EffectMove for the first child whose index equals nLast or m_nGirdEffectMoveEndIndex - 1. Every later child gets false. So if the end index comes before nLast, the callback is attached to a middle child. It fires while the remaining children are still tweening, and anything waiting on it starts too soon.

I'm dropping the latch and passing i == nLast directly. That puts the callback on the final child EffectMove tweens, and the comment states this. If nLast stays -1, no child gets the callback, whereas before the child at m_nGirdEffectMoveEndIndex - 1 could still get it. I still need to check whether m_nGirdEffectMoveEndIndex is used anywhere else or is now dead. A test should build a grid with more active children than the end index and assert that the callback runs once, after the last child's tween.